The main archive client form is still called MideTor, a name that says nothing about what it does. Each of its partial-class files also carries a large pile of unused or redundant using directives and some duplicate fields. Rename the form to something descriptive and tidy these files so the class is easier to read and maintain.

The form is a partial class, MideTor, spread over several files. Each file opens with a long list of using directives, many of which look stale: System.Data, System.Net, System.Timers, the screen-recording and timezone namespaces, and an ArchiveWebRef alias. In this file there is also a private _arcStateItems field. Other code reaches the state through the static ArcStateItems members (for example ArcStateItems._totalNumberOfAudioFilesToDownload), so the instance field is probably dead. I am renaming the class to SRIPArchiveClientForm and keeping only System.Collections.Generic, System.ComponentModel, System.Windows.Forms and ISOFileImage here.

Every partial declaration has to change together, or the compiler sees two unrelated classes. The resource keys prefixed MideTor_ used in ReportProgress calls, and the Resources designer entries behind them, need the new prefix as well. The designer file, Program's Application.Run call and any .resx should also get a look. Some fields such as _imageRepository, ObjFileImageInfo and _messagesXmlFileName are declared in more than one partial file, so I keep one copy of each. FileImageInfo is now reached through a static using of PelroNo.FileImageInfo. A clean build is the main check, along with a quick run to confirm that the form opens and that the progress messages still show their resource text.